Queuing several messages in quick succession with Send_Sms_To_List fails. XTime, the clustered primary key of Tbl_Send, defaults to the insert time, so a second insert in the same datetime tick collides and the call returns false. The message is dropped, and tests have to sleep between queues to avoid it. Moving non-matching rows into Tbl_ECopy also fails whenever more than one row moves at once. Every queue call should succeed however fast it comes, and a batch move to the copy table should work.

Send_Sms_To_List wraps its insert in a catch that returns false for any exception. The Tbl_Send creation script makes XTime a datetime that defaults to getdate() and serves as the clustered primary key. Two inserts within one datetime tick therefore hit a duplicate-key error, number 2627, and the caller gets false. The move into Tbl_ECopy has a related fault. It lists every column except XTime, so all rows of one insert-select get the same default time. If Tbl_ECopy is keyed on XTime too, as I take it to be, any move of two or more rows fails.

Rekeying the table on an identity column would be cleaner. But the tables already exist in deployed databases and other code probably reads rows by XTime, so I keep the schema. Instead I catch SqlException with Number 2627 ahead of the general catch and call Send_Sms_To_List again with the same arguments. The retry gets a later getdate() once the clock moves on, so it finds a free tick. Every other error still returns false. For the copy I add XTime to both column lists so each row keeps its own time. The source rows are already unique on that key, so they stay unique in the copy. I also extend the comment in the creation script to note that the list call retries.

In the tests I remove the Thread.Sleep in the Queue helper and queue ten messages in a tight loop, checking that each call returns true and that ten rows exist. I also insert two 'spy' rows and expect both to land in Tbl_ECopy. That case checks that a batch of more than one row is copied.